The PDF export code that draws the north arrow and other plan elements is full of redundant numeric casts, such as `(float)-1` and `(int)` around colour channels. This clutter makes the drawing math hard to read. The casts should be cleaned up so the code reads clearly, with the rendered output unchanged.

When this file places the "N" label, it builds the offset with `new Vector3((float)(-size.Width / 2), (float)-1, 0)`. The `(float)` on the literal `-1` does nothing. The integer literal already converts implicitly to the float parameter, just like the `0` next to it. The cast on `-size.Width / 2` has to stay, because `XSize.Width` is a double and narrowing it to float needs an explicit cast. So I remove only the cast on the literal. The value stays -1, and the label is still centred horizontally on `pointEndTip` and raised 1 point above it.

This is part of a wider sweep across the save-file exporters that removes casts where an implicit conversion already applies: double widenings, the byte-to-int colour channels, and float-to-float. Casts that actually narrow stay in place. No behaviour should change. A useful check is to confirm that the exported PDF still draws the "N" in the same place when `position` is "00". Beyond that, a clean build is the main evidence.